The tile-based noise generator uses a local called `tileStuff` for half the tile size. The name says nothing about what the value is, which makes the window-placement arithmetic hard to follow. Rename it in both places it appears so the code reads clearly. This is part of a wider cleanup of misspelled and vague local names across the codebase. Behaviour must not change.

In this file `tileStuff` is always `tileSize / 2`. It is set once in the setup that fills `output`, `superpositions` and `resolved`. There it bounds the random starting cell, with `random.Next(tileStuff, outputSize.width - tileStuff)` and the matching call for height. It is set again in the method that collapses a cell, where it offsets `minX` and `minY` back from `stackX` and `stackY`. The comment there says the cell sits at offset tileSize/2 inside its window, so `halfTileSize` states exactly what the value is.

I considered hoisting the value into one shared field. I'm keeping it as two locals instead, because each method computes it from `tileSize` itself, and a field would add state for no gain. The change is a pure rename: the integer division, `random.Next` bounds, and `maxX = minX + tileSize` all keep their meaning, so odd tile sizes still put the cell at the same offset. Both declarations are local and the compiler catches any missed use. A test isn't strictly needed. If one exists, it should confirm that the same seed still produces identical output.